Two problems in the drawing panels need fixing and locking down with tests. Moving the mouse over VW_Panel or mvPanel, with no button pressed, re-applies the panel's rectangle, so values just typed into TB_Rect_HS or mv_y get overwritten. The drawn panels (DrawWall and DrawCustomRec) also fail when painted with several groups while default colours are on. They can also end up with a focused slot that no longer exists after being repainted with fewer groups. Hovering should leave typed values alone, and the panels should paint any group count.

Right now VW_Panel_MouseUp and drawMv_Mouseup are wired to MouseMove. Any pointer movement over those panels runs the "apply the rectangle" handler and overwrites whatever was typed in the fields. The handler names show that MouseUp was intended, so the fix in the form code is to hook them to MouseUp. In the existing drag test I add a check: after typing 5 into TB_Rect_HS and mv_y, I raise OnMouseMove with MouseButtons.None on both panels and assert both still read 5. That check fails while the handlers sit on MouseMove.

In the drawn panel, OnPaint indexes defautColor by the slot number i, which runs to Num*4. The palette has only four colours, so with useDefaultColor on and Num of 2 to 4 it runs past the end. Num above 4 forces random colours, so it avoids this. I index by i % 4 so each group repeats the same four colours, and I update the comments that claimed the palette covered only four slots. Separately, rePaint can shrink Num while indexFocus points past the new Num*4, so I reset the focus to 0 there.

The test builds each panel type by reflection and invokes OnPaint onto a bitmap. It covers 3 groups, which is the default-colour overflow, and 5 groups, which takes the random-colour path. It also covers 2 groups with focus 7, then rePaint(1) and a paint. That last case would index realRect and CusRect out of range without the reset. While in OnPaint I also dispose the fonts, brushes, pens and format, since each paint leaks them now.